When several enemies stand inside a skill's damage area, only one of them gets hurt on each damage tick; the rest take nothing. The timer also seems to run faster the more enemies are inside. Each damage tick should hit every enemy that is in the area, and tick timing should not depend on how many enemies are there.

OnTriggerStay2D runs once per enemy collider in every physics step. Right now the first enemy that passes the checks loses Hp, and CanAaplyDamage is then set to false, so every other enemy in the same step finds the flag cleared and takes no damage. The countdown has a similar problem: each call with the flag cleared subtracts Time.deltaTime from DamageTickSpeed, so with two enemies inside, one step counts twice. The fix has to work per physics step, not per call. I plan to store the Time.time at which a tick opens (_tickTime) and the Time.time at which the countdown last ran (_countTime), both starting at -1. Any enemy touched while Time.time still equals _tickTime gets hit too. The countdown then runs at most once per step.

A new tick also must not open in the same step where the countdown already ran. Otherwise, if the reset code further down in this method runs mid-step, a later enemy in that step could start a second tick right away. That is probably why "a tick opens in a step after the timer ran out." An enemy with CanTakeDamage false still neither takes damage nor opens a tick. This means a later enemy in the same step can still open it. The test should put two enemies at the same spot and check that both keep Hp 1 after 0.9 seconds and both drop to -1 after the second tick. The skill should still be destroyed at the same time as before.